In the main battery log list, rows sometimes show some columns in gray even though they are normal rows. After scrolling, a normal row picks up colors left over from an earlier highlighted row. Every column of a normal row should always show in white, so rows read consistently.

The adapter's view getter reuses convertView when Android hands it one. Recycled views keep whatever text colors an earlier row set. In the branch for a normal row, only text1 is set back to White; text2 through text7 keep their old color. So a recycled view that once showed a special row, grayed or otherwise colored, keeps those colors in six of its seven fields. The existing comment even admits this.

The fix that fits the code is to reset every field in that else branch, making it match the non-normal branches. Those branches probably set each field's color. I could instead stop reusing views or reset colors right after inflating, but reuse matters for scrolling. Resetting at inflate time would not help recycled views anyway. So I set text2 to text7 to White next to text1 and reword the comment. A test should show a normal row with all seven fields white, including after its view is reused from a grayed row. For example, a row left out of the estimates is drawn in DarkGray, and the next normal row must not stay gray.